When a field is null, XMLInnerText with an empty path emits a lone closing tag such as "</Bepaling>" or "</Opmerking>". The result is not well-formed XML, so anything that parses or embeds this output breaks or reads it wrongly. A null field should produce an empty element of the same name. This should hold in every class that builds XML this way, not only here.

Today, with an empty or null Path, XMLInnerText appends one child element per field. Bepaling and Afwijkend write their EnumNaam, and MetingOmschrijving, MetingMemo and Opmerking write their raw text. Nothing is escaped. When a field is null, the else branch appends only the closing tag, for example "</MetingMemo>". That stray end tag has no matching start tag, so the combined document is malformed. The same pattern appears in several sibling classes, for fields such as Bepaling, Formule, Uitleg, Opmerkingen, VergelijkingOperator, Kenmerk and Waarde. All of them should be fixed together so the output stays consistent.

The smallest correct fix is to write a self-closing element, such as "<Bepaling/>", in each null branch. I considered a full open/close pair instead. The self-closing form is equivalent for parsers and more compact, so I am using it. I am leaving escaping alone, because it is a separate issue that the summary already documents, and I update the summary comment to describe the new null behaviour.

The non-null branches and the trailing VB-converted element stay as they are, so consumers that read populated fields see no change. Consumers that somehow relied on the stray closing tag probably still need a look. A test should build an instance with every nullable field null, load XMLInnerText wrapped in a root element with an XML parser, and assert that each field appears as an empty element. It should also check that populated fields produce the same output as before.